Several tests that switch the global debug-keys flag on wrap their whole body in try/finally just to turn it back off. That boilerplate is easy to forget, and forgetting it leaks the flag into later tests. The reset should be handled once, by shared test setup, so tests stay short.

The Ctrl+Shift+C damage test sets ScriptDefines.DEBUG_KEYS_ENABLED from its parameter. It then builds and runs a battle inside a try block, and its finally sets the flag back to false. The backquote UI-camera test in the debug tests does the same. Each new test that touches the flag has to copy this guard, and any test that skips it leaves debug keys enabled for whatever runs next. Because the flag is static, the damage a later test sees would depend on test order.

I want the flag reset in one place: the shared engine test base, which probably already resets other global engine state between tests. Once that holds, I drop the try/finally here and keep the body flat: set the flag, build the scene, press the keys, then assert the opponent damage and no engine errors. The debug tests need to derive from EngineTest rather than FreshStateTest so they get the same reset. I still need to confirm that base runs before and after every test, including parameterised ones. The test that matters checks that a case run with debug keys off is unaffected by a preceding case that turned them on.